Error messages from the native BRANEREX library come back padded with trailing zero characters, because the whole fixed 255-byte buffer is decoded. The message in the thrown BRANEREXException should end where the library's text ends, so that callers and tests can compare or display it cleanly.

Right now ThrowLastError reads the library's message into a fixed 255-byte buffer and hands every byte to UTF8Encoding.GetString. The native side writes a zero-terminated string, so whatever follows the terminator is decoded too. The exception message then carries a tail of '\0' characters, and the summary comment admits as much. This breaks equality checks on the message and makes logs and UI text look odd.

I want to cut the message at the first zero. A common way is to find the zero byte and decode only that many bytes. It is just as correct to decode the whole buffer and take the part of the string before the first '\0'. In UTF-8 a zero byte only ever stands for U+0000, so both ways give the same result. I'll split on '\0' and keep element zero. If the buffer holds no zero at all, the full text stays as it is. If the message is empty, the result is an empty string, not null. I'll update the doc comment to match. A test should provoke a library error and assert that the exception message contains no '\0'.